Several entity classes in the SuperBernieWorld.Entities namespace build their AI in CreateAI by assigning the new AI object to a local named `ai` and then returning it on a separate line. The local adds nothing and makes these small factory methods noisier than they need to be. Please tidy them so each returns its AI directly, with no change in behaviour.

In each CreateAI override I'm touching, the body constructs an AI object (AIRoseProjectile, AIThrownProjectile, AITorcher, AITileEntity or AIPopup), stores it in `ai`, and returns it on the next line. Nothing else happens in between, so the variable carries no meaning. I will return the `new` expression directly. The AITorcher case has an object initializer that sets ProjectileMaxCount, ThrowAnimFrames, MinX, JumpPeriodScalar, ThrowPeriodScalar and the rest. That initializer moves onto the return statement unchanged. The comment about patrolling two tiles either side of the spawn point stays above it.

The result is a pure refactor. The constructed types, the `this` arguments, the initializer values, the declared return type BaseAI, and the timing of construction all stay the same. I keep the existing brace and indentation style in each method, which mixes tabs and spaces between classes, so this is only about the local. I could also switch to expression-bodied members, but that would change the shape of the methods more than this tidy-up calls for. No test needs new assertions. Existing behaviour around entity AI should still pass, and a build confirms the return type is satisfied. Similar patterns elsewhere in the project probably get the same treatment, but I still need to check that.